The `run_app` helper in the WinWiz window has a parameter named `plus` that holds the command-line arguments passed to the launched program. The name doesn't say what the value is, so callers and readers have to guess. The parameter should have a name that plainly says it carries the arguments.

Right now `run_app(string programm, string plus, string link)` resolves the program path against `Application.StartupPath`. It builds a `ProcessStartInfo` with `Arguments = plus` and `CreateNoWindow = true`. On another path it calls `Process.Start(programm, plus)` and shows "Успешно!" if that works. In both places `plus` is only ever used as the argument string, so renaming it to `arguments` matches what it actually does. This is a pure rename, so behaviour doesn't change. I'm keeping the scope tight. I'm not touching `programm` or the snake_case method name, because renaming the method would break the reflection lookup by the string "run_app".

Callers pass arguments by position, so they probably need no edits. I should still search for any named-argument use of `plus`. The test helper `RunApp` invokes `run_app` by reflection with positional arguments. Its parameter is also called `plus`, so I'm renaming it to `arguments` too, to keep the two consistent. The existing tests should pass unchanged. The thing they need to pin down is that the argument string still reaches the started process.